When a purchase-order export is written to a folder whose path contains "PT", the RC and IT companion file paths get mangled. Every "PT" in the full path is replaced, so the companion files point into a folder that does not exist. Only the marker in the file name should change, and the companion files should land beside the PT file in the same folder.

Right now both export routines build rcFilePath and itFilePath by calling poFilePath.Replace("PT", "RC") and Replace("PT", "IT") on the whole path. The comment says the intent is to swap the marker in a name like PT<timestamp>.ism. But string.Replace hits every occurrence, and folder names can contain "PT" too. Any such folder gets rewritten into a different folder, probably one that does not exist. The StreamWriter for the companion file would then fail, or write somewhere unexpected. The fix is to split the path: keep Path.GetDirectoryName as given, and apply the replace only to Path.GetFileName, then Path.Combine them. I considered replacing only the first "PT" or using a regex on a leading prefix. I chose the split because the folder can never be touched that way, and it mirrors how names are generated. A file name like "PT...PT.ism" still gets every occurrence swapped, but only within the name.

The same pattern exists in both methods here. It also exists in the sales-order path ("OR" to RC/IT) and in the importer's outbox attachment lookup. These must change together, or the importer's File.Exists checks will look for the old mangled paths. A test should use a directory containing "PT" or "OR" and assert that the companion paths keep that directory while the file name's marker is swapped.